The skill panel's conduit fills are amber, but the code sets them through colour names that still say "bright blue". Those blue names are only aliases of the amber colours, kept so older code still compiles. A reader reasonably expects blue, and the section comment still says "Bright Blue". The code and comments should name the colour the player actually sees. On-screen appearance must not change.

Right now both conduit fills take their colour from `UIHelper.BrightBlueConduit`: the sub-level fill `_subLevelFill` and the main rail fill `_fillImage`. In `UIHelper` that field, along with `BrightBlueGlow`, is only an alias of `AmberGoldConduit` (and `AmberGoldGlow`). The doc comment on it says outright that the blue names exist so either set looks the same. So the bars already draw amber, and only the names mislead. I'm removing the two blue aliases from `UIHelper` and pointing these assignments straight at `AmberGoldConduit`. I'm also renaming the "Bright Blue Fill Core" section comment to amber so it no longer contradicts the code. I could keep the aliases and mark them obsolete instead. But that leaves the confusing names available, and nothing is gained once every caller is switched.

Because the aliases are going away, every other reference to `BrightBlueConduit` or `BrightBlueGlow` anywhere in the project still needs a look. Any that remain will stop compiling. The fill amounts are untouched: `Mathf.Clamp01(skill.GetLevelPercentage())` and `Mathf.Clamp01(SkillLevel / 100f)` stay as they are. A test, or a quick visual check, should confirm that both fill images' colours equal `UIHelper.AmberGoldConduit`. The RGBA value should still be (0.96, 0.68, 0.20, 1.0), so nothing visibly shifts.